When a glyph decompose slot is clicked, the check for whether there is anything to pick counts only two fragment types. A player who owns other fragments still gets the "nothing to pick" toast. The slot should open whenever the player has any fragment, matching the select panel's fragment tab.

Today the slot click handler in GlyphDecomposeFrameWrapper gathers idle glyphs through GetAllIdleGlyph. It then builds fragmentsCount by adding the counts from GetAllGlyphFragment for GlyphFragmentType.SanXingShi and GlyphFragmentType.WuJiaoXing only. If both the glyph count and that sum are zero, it shows the text_1901 toast. So fragments of any other type are never counted, even though the select panel's fragment tab lists every fragment. The early-out and the panel disagree.

Listing every type by hand would break again as soon as a new type appears. Instead I call GetAllGlyphFragment(0), since quality 0 is the value that takes every fragment, which is the same set the fragment tab lists. I still need to confirm in GetAllGlyphFragment that 0 really acts as "all" and does not filter for a literal zero. A test should check that a player with no idle glyphs and only a fragment of another type opens the panel with no toast. The toast should still appear when there are no glyphs and no fragments at all.